When a store coin or diamond pack is flagged as a double offer, the purchase popup shows the base reward, not the doubled amount. A 1000-coin pack marked double still reads 1000 after the item data is reloaded. The store list already shows the doubled value, so the popup disagrees with it and undersells the promotion. The popup should show the same doubled reward the player actually sees advertised for double offers.

InitThisItemInfo builds awardPanleContent and takes isDouble into account. The refresh path that runs after RegetStoreUIListItem does not. For the coin case it adds storeUIListItem.pack.goldReward as is, and an existing comment even notes the mismatch. The diamond case adds diamondReward the same way. Because BuyGoods rebuilds the popup content from this reloaded data, any double pack ends up showing half the promised reward once it has been reloaded. objHot.SetActive(storeUIListItem.isDouble) in the same branches already marks the item as hot, so the visuals contradict each other.

I'll make both branches use the same rule as InitThisItemInfo: twice the pack reward when isDouble is set, and the plain value otherwise. I'm keeping this inline per branch rather than adding a shared helper, to stay close to the existing style. I still need to confirm that text1 and the click handler's comment match this. The comment before RegetStoreUIListItem should say the rebuilt content is doubled. I also need to confirm whether the actual grant elsewhere doubles too, so the popup and the payout agree. A test should reload a double coin pack and a double diamond pack and assert the popup content holds 2× the reward. Non-double packs should stay unchanged.